The report frame type that the forms' Print buttons fill in (title, printed-by, printed-at) is still referred to by its old name, SilaReportFrameInfo. That type is being renamed to VelratoReportFrameInfo. FrmSubLedger's print path, and every other form that builds one, has to use the new name so the project keeps compiling. Printing must behave exactly as it does now.

In FrmSubLedger, PrintActive takes the active grid and declares a local frame-info variable. If the grid is empty, it puts "اعرض التقرير أولًا." in the status label and returns. Otherwise it builds the frame with a title taken from SilaGridPrint.TitleFromCaption and the selected tab's caption, plus TelvaBexModule.UserCaption and Now. The only thing to change is the type name, in both the declaration and the construction. The early-return guard and the property values stay as they are.

Many forms reference the type: FrmItem in two places, FrmBranch, FrmProject, FrmAdmissionBoard, the FendaTraedAssetUiSupport module and others. I'm renaming at every call site rather than keeping an alias for the old name. An alias would leave two names for one type. SilaGridPrint keeps its name, since only the frame type is being renamed. I should still search the whole project for any remaining SilaReportFrameInfo reference. The compiler is the main check, and a print from the sub-ledger should show the same header as before.